The helper that restarts the VigilServer settings UI with the server's IP, port, username and encrypted password does not build now that the client targets .NET Framework. It relies on APIs that only newer .NET provides. It needs to compile again and still hand the settings program the same named arguments, so that values with spaces or quotes arrive intact.

Today the helper kills any running "VigilServer.Settings.UI", creates an `ATLSECURELib.VigilCryptoClass` to encrypt the password, and fills `psi.ArgumentList` with "--ip", "--port", "--username" and "--encryptedpassword" pairs. Neither piece works on .NET Framework. `ProcessStartInfo` has no `ArgumentList` there, only the single `Arguments` string. The crypto object should be created through `VigilCrypto` rather than the `...Class` type, which is probably not usable with the way the interop assembly is referenced. Other files in this port get similar adjustments, such as swapping enum members and dropping named arguments.

The `Arguments` string should match what the receiving program parses from `ArgumentList`. So I keep the same ordered list of eight strings and join them myself: each value wrapped in double quotes, inner quotes escaped as \", and spaces between the values. This needs `System.Linq` for `Select`. Empty values (null ip, username or password become "") still show up as "" and keep their position, which the old list-based call also did. One gap remains: backslashes are not escaped, so a value ending in a backslash would consume its closing quote. I still need to check which characters `EncryptUsingPassword` can produce. A test should build the argument string from values containing spaces, quotes and empty strings. It should then confirm that Windows command-line splitting gives back the original eight arguments.